Several places in the IxnoVik loader assign booleans with redundant ternaries such as `cond ? true : false`, or the inverted `cond ? false : true`. They are noisy and trip code-style analyzers. The goal is to replace them with direct boolean expressions everywhere, leaving behavior exactly as it is today.

In this file, `bMatch` is set from whether `String.Compare(eOperator.EGI_Spec, eOperator.OOSA_Spec)` equals zero, wrapped in a `? true : false`. `bCorr` is set the same way from `myEGCORRDicList.Count > 0`. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. I'm deliberately not switching to `String.Equals` or an ordinal or case-insensitive comparison, because that could change matching semantics. `EGI_Spec` is upper-cased, and whether `OOSA_Spec` is too still needs a look, so the culture-sensitive `String.Compare` call stays as it is.

The same pattern shows up in sibling files: the `bValid` count checks, `m_bCancel` from `Contains("END")`, and the inverted `m_bFreshTable` ternaries. Those inverted ones become `<= 1`, which is the exact negation of `> 1` for ints. Since each rewrite is purely mechanical, existing tests should pass unchanged. Useful pins are empty versus non-empty dictionaries and a refnum of exactly 1.